The restaurant till cannot be settled through its own payment window yet. The payment window needs to save the sale invoice with the table and the order type. Once the invoice is paid, the till should show no table, so the next order does not land on the same table. The additions and deductions selector should also work from the restaurant till the way it does from the store till. Without this, paid tables stay attached and invoices lack their table and order type.

On the restaurant till, TableID and DeliveryTypeID are private, so FrmRestaurantPayment, which holds a reference to this form, can read neither of them when it saves the invoice. The form also has nowhere to keep invoice increases and decreases. It has no button for FrmAddictDeaddictSelrct to colour, and nothing frees the table after payment. The store till already exposes public lists named whDocHInvoiceIncreaseForGrids and whDocHInvoiceDecreaseForGrids, plus a SimpleButton the layout does not place. I mirror that here instead of inventing a separate contract. The selector and the payment code can then treat both tills alike. The store till calls its button addictdeaddct while I call mine btnadddeadd, so I still need to check how the selector looks the button up. An unplaced button seems simpler than null checks in the selector. Making the fields public is blunt, but it matches how the store till shares its state.

For freeing the table I add a public method that sets TableID to 0 and clears TableName and the txtTable text. The payment window calls it once the invoice is saved. The order matters: if the method runs before the save, the invoice gets table 0. DeliveryTypeID keeps its default of 1. A test should check that a paid invoice carries the right table and DeliveryTypeID. It should also check that the till then shows an empty table box with TableID at 0, and that the increase and decrease lists start empty for a new order.